The seven-day sign-in only compares day-of-month numbers. If a player signed in on the 5th of one month, opening the game on the 5th of another month counts as already signed in today. Sign-in state should follow the full calendar date, so streak, reset and today checks stay correct across months and years.

Right now CanvasMain compares the stored D1–D7 values against System.DateTime.Now.Day in three places. The first decides whether all seven days are done. The second decides whether the week is finished and D1…D7 get reset to -1. The third, looping over signIndate, sets todaySignIn. The sign-in screen also writes DateTime.Now.Day into those prefs. So a value like 5 matches any 5th of any month, and a streak from a previous month looks current. The fix is to store and compare a full date as a yyyyMMdd integer, exposed once on GamePref as a static Today. That fits the existing int PlayerPrefs with no migration of format, and -1 still means unsigned.

Every writer and reader has to switch together: CanvasSignIn's saves and checks, and the tests that seed D1 or assert on D2. Old stored day-only values will simply never equal Today, which is probably acceptable. A test should seed a value that has the same day but a different month, such as one month back, and check that today's slot is still offered.